The command-driven player that loads the main menu scene only understands wait, show, back and quit. That means a script cannot press a button or scroll a list the way a player's finger would. Nobody can drive the menu through its real input path from a script or a test. Touching by object name should be supported, both as a tap and as a drag by a pixel offset. The printed scene tree should also show where each object sits, so a person writing commands can see what is where and what a touch will land on.

Right now Program reads one command per line and hands wait, show, back and quit to the engine. Show prints each active object's name, indented by depth, followed by its TextMesh text if it has one. Nothing in the player produces input, so the menu's touch handling never runs, and the printed tree gives no clue where anything is. The game's input classes, such as GeneralInput, read Input.touches each frame, turn the screen position of each touch whose finger has an input handler into a ray through the camera, and pass the start, hold and end to a receiver. That means the honest way to reach a button is to put real touches into Input and step frames, not to call button listeners directly.

I'll add a tap command and a drag command. Both go through one public Touch(name, dx, dy) so tests can call it too. It looks up the object with GameObject.Find and maps its world position to the screen with Camera.main.WorldToScreenPoint. It sets a Began touch for finger 0 and steps one frame. If the offset is not zero, it sends five Moved touches, each carrying its share of the offset as deltaPosition, with a step after each one. Last, it sends an Ended touch at the final position and steps. A tap is just a drag with no offset, so it skips the moves. Spreading the movement over frames matters for things like a springy list, which probably reacts to deltaPosition each frame. If no active object has that name, Touch prints a line and returns rather than throwing, so a script keeps going.

Show will print each object's world x and y, formatted with the invariant culture and at most two decimals, before the text. That tells a script writer where an object sits. The drag offsets are parsed with the invariant culture too, like wait. The scene has to be ready for this: the camera needs a position so that projecting to the screen and casting rays back both work, and it needs the touch input and world input objects. I need to check that loading the scene sets those up.

Tests should pin down the following. A tap on one button fires only that button, and a touch on it dragged 300 pixels to one side before it ends does not fire it. A touch that no button takes goes to a world receiver, and an overriding receiver takes it over once set. A list dragged past its edge moves, then springs back after time passes.